ProductDto is a public type, yet it is only a wire-format record that Product copies from through an internal constructor. It should leave the library's public surface, and its declaration should be splittable across files the way the order and product types are being split, with deserialization unchanged.

Today ProductDto is public and declares everything it maps: id, name, type, version format, version, platform, programming language, download URL, the created and updated timestamps, and the feature list. The Product constructor reads Name, CreatedAt and UpdatedAt from it, and Product, OrderInfoDto and ListOrdersRequestDto are all becoming partial with members moved out. So I make ProductDto internal partial and take Name, CreatedAt and UpdatedAt out of this declaration. Those three must still be declared in another part of the class, with the same "name", "created_at" and "updated_at" JSON keys. Otherwise Product's constructor stops compiling, or the values come back as defaults. Moving them is cleaner than duplicating them, because C# rejects a member declared in two parts.

Every part must agree on access. Another part that says public clashes with this one. I still need to check that no public member or signature exposes ProductDto, since an internal type there fails to compile. Json.NET should still fill public setters on an internal class, but a test should prove it: deserialize a product payload and check that name, type, download URL, created_at, updated_at and the features come through. Features must stay null when the key is missing and be an empty list when the array is empty.